The receiver-configuration test checks the first six messages sent to the receiver by peeking at whatever has arrived so far, then silently skips anything until 0x9400. That can flake when messages arrive late and can hide unexpected extra messages. The test should pin down the exact ordered sequence, including 0x9400.

Right now, once rx.Configured fires, the test compares rx.Received.Take(6) against 0x26FF, 0x1FFF, 0x6E01, 0x2CFF, 0x2C02 and 0x9403. Take(6) is LINQ enumeration over the collection, so it probably only peeks at what is already queued without waiting or consuming. If the sixth message is still in flight, the assertion fails for timing reasons. The loop that follows then drains with Wire.Wait until it sees 0x9400 and throws away everything else, so a stray or duplicated message before 0x9400 goes unnoticed.

I'd rather consume each message through Wire.Wait with the same 3000 ms timeout, collect them in a list until 0x9400 shows up, and assert the full seven-element sequence at once. That fixes the race and makes the order strict, and a failure prints the whole sequence. It needs a List<int>, so System.Collections.Generic gets imported. Someone still has to check what Wire.Wait does on timeout. If it throws, a missing 0x9400 fails cleanly. If it returns a default value, the loop may not end.